The dialog for copying camera actions opens with an empty actions list and the Add All button disabled, even though a camera's settings are passed in. It should open showing the first camera's actions with Add All enabled, so users can copy immediately.

In `OnCameraSelectionChanged`, the handler decides between loading actions and clearing them by checking `cameraListView.SelectedItems.Count > 0`. The event also fires on deselection. When the form selects the initial camera, probably while it is still being built, `SelectedItems` likely does not yet reflect the new selection. The handler then takes the clearing path, and the dialog shows nothing. I want the branch to follow the event's own `args.IsSelected`, which says exactly whether this item was selected or deselected. I will also reword the comment so it talks about a deselection rather than an empty selection.

For the test, I create `CameraActionDialogs.CameraActionForm` by reflection with the first camera's `Settings`, on the UI thread through `app.Ui`. I need at least two cameras. The test should check that `availableActionsListView` has items and that `addAllButton` is enabled, and it should dispose the form afterwards.